When the edition is chosen from the database name at startup, only the individual edition flags are set; the stored edition value is not updated. The edition text taken from it, such as the one that goes into a backup's file name, can therefore be wrong. A 特養 database, for example, should yield "特養版".

Today the routine that resets the edition from the DB name checks the name with InStr. It looks for 老健 first, then 特養 or 小特, then 医療院, then GH in upper case, then 特定 or 地特. Each match sets only its own flags: fc.Is老健版, fc.Is特養版 with fc.Is小規模特養版, fc.Is介護医療院版, the GH startup flag, or 特定施設版_サービス種類. Nothing sets aシステム関係_DATA.__Edition, so anything that builds a string from it probably sees a stale or default value. I will set __Edition in each branch next to the existing flags. The edition enum has no value for 特養, 老健 or 介護医療院, so 特養版, 老健版 and 介護医療院版 have to be added to en.FC_エディション. Setting the value next to the flags keeps it on the same branch order, so a name holding both 老健 and 特養 still resolves to 老健.

The 小特 case shares the 特養 branch, so it takes 特養版 too. GH and 特定/地特 both map to 生活介護版, which matches how those variants already run as 生活介護 with extra startup flags. The existing test switches between DB names, so each branch must assign the value outright. A test should create a FirstCareV7_特養 database, rerun s_DB名からエディションを再設定, and assert that __Edition文字列 returns "特養版". The existing 小特 flag assertions should still pass.